The traditional-to-reactive converter for eSpaces no longer builds. Several short type names it uses, including the theme types and others such as RaiseError, WebBlock and the model interfaces, are now ambiguous, because more than one imported namespace declares a type with the same name. The compiler stops on this file, so the whole migration plugin cannot be used. I want the converter to compile again with no change in behaviour. In particular, themes must still map from a traditional eSpace to its new-runtime counterpart exactly as they do today.

HandleTheme takes a setter, the traditional theme and the new eSpace, then switches on the theme. A local Theme is matched by name against newESpace.NRThemes. A ReferenceTheme whose (Parent.ReferenceKey, OriginalKey) pair is in preProcess.MigratedElementsMap resolves to the NRReferenceTheme whose OriginalKey is the key the map gives for that pair. Any other ReferenceTheme falls through to the ConvertedWidgets lookup and the "ToBeFixed" folder path. The signature uses the bare name AbstractTheme for both the setter's argument and the incoming theme. That was never right: every value passed to setTheme comes from NRThemes or NRReferenceThemes, which are new-runtime objects. The bare name resolved only because a single AbstractTheme was in scope.

That is no longer the case. The file imports namespaces that now declare AbstractTheme, Theme, ReferenceTheme, RaiseError, WebBlock and several interfaces under the same short names, so the compiler cannot choose between them. I also plan to drop the usings for BridaNia.Model.Common and ServiceStudio.Model.Extensions. They are probably among the sources of the clashes or simply unused, but I need to confirm that nothing in the file still depends on an extension method from either one.

I could reorder usings or add global aliases across the project. I would rather resolve each clash here, in this file. For the theme types I will write the full names in HandleTheme: ServiceStudio.Model.NewRuntime.AbstractTheme for the setter, and ServiceStudio.Model.AbstractTheme, Theme and ReferenceTheme for the traditional side. Each one appears only a few times, and writing them out makes the traditional-to-new-runtime direction visible in the signature. Names used throughout the rest of the file get file-level aliases. These are RaiseError, IUserRaisableException, ITopLevelReferenceElement, an Interfaces namespace alias, and NRWebBlock for the new-runtime WebBlock, alongside the NR aliases already in the file. The other converter files are getting the same alias treatment.

The switch must keep its order. The guarded ReferenceTheme case has to stay ahead of the unguarded one, or the migrated-element lookup would never run. A null theme still matches no case and does nothing. Changing the setter type also affects the callers. Each lambda passed to HandleTheme probably assigns a new-runtime theme property, so it should already accept the new-runtime type, but I need to check every call site in the file compiles against the narrower delegate.

The first check is simply that the plugin builds. After that, a test should convert an eSpace with a local theme, a reference theme present in MigratedElementsMap, and a reference theme found only in ConvertedWidgets. It should assert that each lands on the same new-runtime theme as before, and that an unmapped reference theme still produces the "<Reference>_<Theme>" theme in "ToBeFixed".